When a culture has no numeric format or no date picker regional settings, building the per-culture resource output fails instead of just leaving those entries out. Cultures with missing optional settings should still produce their data, with the absent sections omitted.

Right now, for each culture, ResourceManager adds dateFormat and timeFormat. It then decides whether to add numericFormat and datePickerRegional by serializing each object with Settings and checking that the result is not null or empty. That check is meant to skip missing values, but it does not. Serializing a null object with JsonConvert gives the text "null", not an empty string. So the guard passes, and JObject.FromObject is then called with null, which throws. The precompiled services code in the other namespace has the same pattern, with a comment explaining it, so both places need the same fix.

I add an explicit null test on culture.NumericFormat and culture.DatePickerRegional ahead of the existing serialization check. I keep the serialization check, because it still covers whatever other cases it guarded before. I do not try to compare the output against "null", since that depends on serializer details. A test should build a culture where each of these properties is null in turn, and another where both are populated. It should check that the first case omits the key without throwing and the second still includes it.